The share link for a work on the "my work" page is broken. It appends the signature with "&" where no query string exists yet, and it signs the literal text "id=zpid" rather than the work's real id, so shared links don't validate. Separately, reloading the message list leaves a stale popup component on screen.

Right now MyWorkTwo builds shareurl as the base URL plus the zpid and a trailing slash, then adds "&sign=" and the MD5 of the string "id=zpid". Two things are wrong. The variable name sits inside the quotes, so every work gets the same signature. And "&" starts a parameter that has no "?" before it, so the sign probably never parses as a query parameter. I'll build the hash input from "id=" concatenated with zpid and switch the separator to "?". That matches how OtherWork already computes its sign. MyWork and OtherWorkTwo carry the same copy-pasted bug and need the same fix. A check should confirm the resulting URL has "?sign=" followed by the MD5 of "id=<actual id>".

In AddLiuYan, gcom may still hold a component from a previous call when the message list is rebuilt. I'll dispose it if it is non-null before reading GetWorkMessage. A null check is enough because the first call may happen before gcom is ever assigned.